The plugin loader and the type registry use names that go against normal C# style and hide what the code does. There is a PascalCase parameter called FullName, a method called LoadPlugins2, and a collection of parameterized types named complexTypes. These should be renamed to conventional, descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

GetPlugin takes a parameter named FullName. That reads like a property and sits in the lambda right next to t.GetType().FullName, so it is easy to misread which side is which. I am renaming it to fullName, and GetMappingObjectType in the type registry gets the same fix. LoadPlugins2 says nothing about how it loads anything. Its body builds a DirectoryCatalog from _pluginPath, so LoadPluginsFromDirectoryCatalog describes it. In GetParametrizedMappingObjectType, complexTypes actually holds the items that are IParameterizedMappingObjectType, so parameterizedTypes is the honest name.

The parameter renames are binary-compatible, but they break any caller that uses named arguments such as FullName: "...", so I still need to search for those. LoadPlugins2 is protected virtual. Any subclass overrides and any internal callers have to be renamed with it, or the build breaks, or worse, an override silently turns into an unrelated method. I am keeping the SingleOrDefault lookups unchanged, including their throw-on-duplicate behaviour, so existing tests on lookups and loading should pass as they are.